MyBigCube has two public methods that do the same thing: MyRandomVectorInteger_NoZeros only forwards to MyRandomVectorInteger_NonZero. The duplicate name adds clutter and makes readers wonder whether the two differ. The class should keep one clearly named method for a random non-zero integer vector.

MyRandomVectorInteger_NoZeros takes a range and returns MyRandomVectorInteger_NonZero(range) unchanged, with no logic of its own. The spin routine, which uses a 0.75 second time and counts two routines before onComplete, gets its spin vector through this wrapper with range 1. So removing the wrapper and calling MyRandomVectorInteger_NonZero(1) directly gives the same spin. I keep the NonZero name rather than NoZeros because it matches the sibling MyRandomVectorInteger2_NonZero, so the naming stays consistent.

The method is public, so other scripts or inspector event bindings may still call MyRandomVectorInteger_NoZeros. That still needs a project-wide search before deleting it. I am not touching MyRandomVectorInteger2_NonZero, which oddly overwrites its range parameter with 2; that is a separate matter. A test should pin down that the spin vector still has no zero component and each component stays within plus or minus 1.